In a replay seat, terrain that a vehicle dug during the recorded exercise does not come back. The recording holds the terrain changes, but when the replay runs with the plain DeformableTerrainService, the dug area keeps its original height instead of the recorded one. Replay should rebuild the terrain as it was recorded. After rewinding, the heights should match what the simulator had at the end of the exercise. A freshly started replay should also report no modified vertices before playback has moved. Without this, replays of digging work show a misleading scene.

When the replay scene service meets a recorded instance that doesn't exist in the scene yet, it creates one from its template, sets the InstanceID on its RegistrableIdentity, and attaches a ReplayPlayerController. Nothing else is told about the new object. Vehicles made this way never join GraphicVehicles. The terrain side of a replay seat probably finds the vehicles whose recorded terrain state it should apply through that list, so a vehicle spawned during replay is invisible to it and its digging never reaches the terrain.

The narrow fix is to put the object into GraphicVehicles at creation time when it carries an IUserVehicle. The list may still be null at that point, so I start a new one when needed and append to it, leaving any earlier entries in place. Doing it where the object is created catches each vehicle once, whatever order the replay loads things in. Patching the terrain service to search the scene itself would only repeat what the replay service already knows. I still need to check how the terrain service reads GraphicVehicles, and whether it reads it after replay creation has happened.

The test has to cover the full round trip. In the simulator run it uses the AGX terrain service with a vehicle registered for Replay. It sets a 0.5 s terrain record interval with a 0.03125 s fixed step and raises a patch of heights over more steps than one interval holds. It saves the heights, then ends the exercise. In the replay run the vehicle template starts inactive, so the replay creates the instance itself, which is the path being fixed. The test should check that no vertices count as modified after the first step, then rewind to index 1 and compare the Unity heights against the recorded ones.